The Office 365 subscription grids do not work with the shared grid script. Paging past the first page always shows page one again. Refreshing a single row after an edit sends back the whole page instead of that one subscription. The subscription detail page also has no title. The subscription list and the add-on lists need to follow the same paging convention as the other grids and return just the requested row on a refresh. The detail page should be titled with the subscription's resource name, so users can page, edit and navigate these screens normally.

Today ListSubscriptions, ListAddOns, PurchaseAddOns and GetSubscribedAddOns take the page number as a parameter named page, defaulting to 1, the private AddOns helper takes it as page with no default, and it is passed on to model.Page. The grid requests I expect, and the tests I want to write, send CurrentPage, with OrganizationId, SortBy and SortOrder as query keys. MVC binding ignores case, so OrganizationId still reaches organizationId. CurrentPage does not bind to page, though. The action falls back to page 1 every time, and that is why paging looks broken.

The fix is to rename the parameter to currentPage throughout. Keeping page and mapping it with a binding attribute or a custom binder would also work. But the other grids probably already use currentPage, and a plain rename keeps these actions consistent with them without extra plumbing. The private AddOns helper takes the same rename so the public wrappers read cleanly. Sort defaults stay as they are: ResourceName for subscriptions and subscribed add-ons, AddOnOfferName for offers.

The row refresh needs an optional nullable o365SubscriptionId on ListSubscriptions. The existing query filters on OrganizationId and ParentSubscriptionId == null. I extend that Where so that when the id is given, only the matching O365SubscriptionId is kept. When it is null, the query is unchanged. The refresh request also carries refreshRow=true. I am not adding that as a controller parameter, because the filter alone narrows the rows. Whether the partial view or shared grid code uses refreshRow to drop the table shell and row wrapper still needs a look. The test expects no table row tag in the refresh response, so that part has to hold somewhere.

The id filter still applies the organization and top-level conditions. Asking for an add-on's id, or another organization's subscription, gives an empty result rather than leaking that row, and that seems right. A page beyond the data, such as page 2 for an organization with only a couple of subscriptions, should give the empty-state markup and no table. That depends on model.Page and the view and is worth pinning in a test. I will add a summary comment on ListSubscriptions describing the one-page and one-row behaviour.

The subscription detail action already loads the subscription, returns HttpNotFound when it is missing, and stores the customer name in Session["OrgName"]. I will set subscription.Title to its ResourceName before returning the view. The layout probably reads Title for the heading, which is why the page currently comes up untitled. The MasterAdmin Office365SubscriptionsController's ListAddOns has the same page-versus-currentPage mismatch and needs the same optional o365SubscriptionId filter on the add-on subscriptions. I am changing it alongside so both areas behave alike. Any views or scripts that build these URLs with page= would need checking too.

The tests should pin several things. The Index page renders the heading and the list container. ListSubscriptions sorts ascending by default and reverses with SortOrder=desc, and it leaves out add-on subscriptions such as Azure Information Protection. CurrentPage=2 gives the "No record found." text with no table. refreshRow with O365SubscriptionId=1 returns only the Office 365 Business Premium cell, without Exchange Online. The edit popup shows the subscription's details. The add-on lists show all offers, the ones not yet held, and the subscribed add-ons for the right subscription.